Several problems in the service-order (Assistência) form need tests that pin down the right behaviour. Cancelling an order removes its header and customer record but leaves its labour, material and outside-service lines behind. The cost totals can count a cost twice when a cost cell is still being edited while another line changes. A line picked by its row header and removed with Delete must also be deleted from the database on saving. Reopening an order and saving it unchanged must keep its stored planned and delivery dates rather than losing them.

Today bt_Anular_Click, once the user confirms, calls AnulaAssistencia and AnulaCliente_ATI and then closes. The existing test Anular_ApagaAOrdem only checks that the header and the customer record are gone. The order's rows in the operations, materials and outside-service tables survive as orphans. I want the lines to go with the order, all together or not at all. oDados already has PreparaApagarLinhaOpera, PreparaApagarLinhaMat and PreparaApagarLinhaExt, which build delete statements into a list, and GravaemTransacao, which runs that list. Reading LerOpera, LerMaterial and LerServExterno for the order and feeding every Id through those helpers reuses the same path that a normal save uses, so I don't need a new bulk-delete routine. I rename the test and add a check that all three line readers return zero rows.

The totals bug comes from CalculaTotais reading Grid_Materiais.Table.Records inside its loop. Reading the records ends an edit that is still open on a cell. Ending that edit raises the change handling, which calls CalculaTotais again in a nested run. The nested run resets dTotalMat and computes correct totals. The outer run then keeps adding to the same fields, so the material cost ends up counted twice. The fix is to read all three record collections before zeroing anything, and to tell the grids apart by comparing the collection instead of the grid. To test it, I add a material line with PCusto 60, open the cell, and type 120 without committing. Adding an outside-service line with a cost of 20 should then show material 120, external 20 and total cost 140. Reaching the editing control needs the inner DataGridView of the grouping control. I put that lookup in a small helper, Vista, that takes the first child control. That assumption about the control's structure is worth confirming.

For the grid delete case, I simulate a row-header click and the Delete key. I invoke the protected OnMouseDown and OnKeyDown methods through reflection, with the click at x 5 on the row's vertical middle. The test asserts that Grid_Opera has no records left, saves with Bt_Conf, and expects LerOpera to return nothing. Using reflection means the test file needs System.Reflection imported, which I still need to check. I also still need to confirm that the save path deletes records removed this way, and not only those removed through the form's own buttons.

The dates problem is in the load code. For a stored DataPrevista, DataEntrega, DataTerminada or DataEncerrada it shows the picker and sets its Value, but it never ticks the picker. The save probably treats an unticked picker as "no date", so saving an untouched order wipes the dates. Setting Checked = True next to each Value assignment fixes all four. The test sets two dates directly in isi_ELBEREN_Ordem_Cab, reopens the order, confirms it, and expects 20 and 22 December 2026 to be read back.

Alongside this, the walk-in customer branch of the NIF validation exits before the final bValidar = False. The flag stays set and the lookup runs again on the next validation. Clearing the flag before that exit and rewording the comments removes that repeat.

Edge cases the tests should cover include an order with no lines at all when cancelling. In that case the list of deletes is empty, and GravaemTransacao needs to cope with that, which I should check. The totals test should keep Faturar true on both lines so that the sale totals are also exercised, and it asserts on parsed decimals rather than formatted text.